The timing gates in the Krakan boss script are written as double negatives, for example "not (time at or before nextFire)". They are hard to read, and every new contributor has to untangle them before trusting the cooldown logic. The same pattern runs through the enemy collision scripts. The wanted result is that each gate reads as a plain positive comparison with exactly the same behaviour, so the throttling of volleys, beams and phase attacks stays unchanged but is obvious at a glance.

In BossKrakanCollision, every cooldown check is phrased as a negated comparison. The volley start, the "graund" attack branch, the third attack branch and the two phase checks in the update path all test !(Time.time <= nextFire) or !(Time.time <= lastShot + timedelay). Logically each is Time.time > nextFire or Time.time > lastShot + timedelay. For floats the rewrite is exact unless a NaN is involved, and Time.time, fireRate and timedelay should not be NaN here. So I can turn each one into the direct strict "greater than" without touching behaviour. Equality still fails the gate exactly as before, because a time equal to nextFire was "<=" and is therefore blocked. Writing ">=" instead would look equally natural, but it would open the gate one instant earlier, so I keep it strict.

The health conditions next to the gates stay as they are. That keeps the 300 and 150 phase gates and the comments about them still accurate. The sibling enemy scripts use the same idiom, including negated tag equality and z-position checks, and I'm converting those in the same pass so the codebase reads consistently. The negated ">=" cases there become "<", not "<=". There's no logic change, so a test only needs to pin the boundaries: with Time.time equal to nextFire no volley starts and nextFire is not advanced, and just past it the volley fires. The same boundary check applies to lastShot + timedelay for the beam phases.